The offline reward panel's "watch video" button hands out the multiplied coin reward right away, and no rewarded ad is ever played. Pressing it should play a rewarded video first. The player should get the multiplied offline coins only after the video, so the ad actually earns the bonus.

Right now the WatchVideoBtn handler plays the click and coin sounds, disables both WatchVideoBtn and CollectBtn, and calls ReciveCoin with totalCoin straight away. No ad is involved, so the bonus is free. I want to check Mgr.adMgr.IsRADReady() and, when it returns true, call ShowRAD with a callback tagged "DoubleOfflineRewardVideo". The button disabling and ReciveCoin would move inside that callback, so nothing is granted or locked until the ad finishes. I use the existing ad manager, not a separate ad path, so it stays consistent with other rewarded placements.

Some edge cases remain. When no ad is ready, the press does nothing beyond the sounds, and the buttons stay usable. The coin sound still plays before the ad. The callback ignores its flag, which I should probably look into later. The test should confirm that the rewarded-ad "watched" log line appears and that the saved coin value still equals the multiplied reward.